Several scripts in the project use throwaway or unclear local names for values that have a clear job. In the speech-bubble mesh builder, the outline resolution constant and a temporary position vector carry names that say nothing about what they hold. Camera shake, damage popups, the spell letters, the beam sphere, the tube mesh and the unit-select screen have the same problem. Please rename these to descriptive names so the code reads on its own. Nothing should behave differently: the same meshes, motion, colours and timings as today.

The bubble builder's Start method builds the mesh by hand. A constant set to 60 controls how many steps the rounded-rectangle outline takes. The method sizes four arrays from that constant: 61 outline points, a centre, an origin and three tail points. It then fills a triangle fan from the centre and adds two tail triangles that join the origin to three base points. The constant is used everywhere in the method, in array sizes, index offsets, angle steps and triangle indices, and its name, ikanaru, does not say what it is. A reader has to work out from the loop that it is the segment count. In the text layout method, the vector that takes each text mesh's local position, sets x to 0 and writes it back is called apple. That name is also unclear.

I want the names to describe the values: segments for the outline resolution, and pos for the temporary position. I am not restructuring anything. I could move the angle into a local inside the loop, since the same expression is computed twice for k and j and twice again for the vertex. I could also give the magic offsets (segments+1 for the centre, segments+2 for the origin, segments+3 through segments+5 for the tail) their own named indices. Both would be better, but they widen the change and make it harder to confirm that behaviour is unchanged. A pure rename can be checked by reading it, so I will keep to that here.

One edge case sits under the rename without changing. The angle is written as i * 360 / segments with integers, so it is integer division before the Deg2Rad multiply. With 60 segments the step is exactly 6 degrees, so nothing is lost. With a segment count that does not divide 360 evenly, the angles would truncate. The tail offsets are also raw outline indices: offsetA is 40, or 30 when side is set, with ±2 around it, and those values assume 60 segments. Giving the constant a meaningful name makes it look adjustable, which it is not really on its own. I will leave both facts as they are, because fixing them is a behaviour change.

The same treatment applies in the other scripts. Names like noz, lll, mg, ccc, asd, rrr, strs, ss, r and kh become shake, pos, beamLife, halfLength, flicker, tilt, spread, letters, letter, born and justOpened. Each one is local or private to its class. I still need to check that none is serialized or read from elsewhere, because renaming a serialized field would drop its saved Inspector value. The beam field in OzoSphere and the flag in Tz3UnitSelectManager are plain private fields, so they should be fine. Comments that name the old identifiers, such as the beam-lifetime note and the flicker note on the damage popup, need updating so they still match the code.

Within a method, each new name must not collide with an existing local or field. In the bubble builder, segments and pos are not used elsewhere in the methods they go into, and I will confirm that in the other files too.

For tests, the mesh from Start should match the current one exactly. That means 66 vertices, 186 triangle indices, the same vertex positions and the same uv and uv2 values, both with side set and without it. Text layout should still show the lines with x reset to 0 and hide the unused meshes. A compile check plus a quick visual pass over the bubbles, camera shake and popups should be enough to catch any slip.